On the payment dialog, a wrong amount or payment code shows a toast, but whether the dialog then stays open depends on the dialog's own close flag. The confirm handler should drive that flag, so bad input keeps the dialog open and valid input closes it.

Right now the confirm handler clears Pay_Dialog.IsEDITTEXT_RESULT first and then validates. The amount must parse and be strictly positive, so "0", "-5" and "abc" are rejected. A bad payment code shows the "请输入正确的收款码" toast and returns. Only when both checks pass does it set the flag to true and call Dismiss. The dialog class is being reworked alongside this, and its close gating probably now reads a member called IsColse (the spelling is unclear, but that is the name it uses). If the handler keeps writing IsEDITTEXT_RESULT, validation stops controlling whether the dialog closes, or the code no longer builds.

So I point both writes at IsColse. I am not keeping IsEDITTEXT_RESULT as an alias, because two flags for one decision would drift apart. The order stays the same: clear before validating, set true only just before Dismiss. That way every early return leaves the flag false. The "取消" handler probably has to let the dialog close whatever the flag says, and that still needs a look. A test should check three cases: a rejected amount keeps the dialog open, a rejected payment code keeps it open, and valid input closes it.